Every page that subscribes to the "UpdateFrameCorner" message names its handler parameters obj and args. These names say nothing about what the values are. A reader has to guess that the bool means whether the side menu is presented. The names should describe their meaning consistently across all pages.

Each page first unsubscribes from the "Frame"/"UpdateFrameCorner" message and then subscribes again with a lambda that sets mainPageContent.CornerRadius to 30 when its bool is true and to 0 otherwise. The parameters are called obj and args. That is vague, because args reads like an event-args object rather than a flag. The comments in the other pages tie the true value to the side menu being open, so isPresented fits. The first parameter is the string sender, so sender is the right name for it. Behaviour does not change. The unsubscribe-first pattern, the 30/0 values, the float cast in one page and the if/else form in others all stay as they are.

I am doing this as a pure rename in every page that carries the same lambda, so the naming stays uniform. I am not pulling the handler into a shared helper, because that would be a larger structural change than this task needs. No test is needed beyond a build, since only local parameter names change.